Level files can mark a tile as carrying a coin, but they have no way to mark a checkpoint. Restarting a stage from a checkpoint needs the level to know where its checkpoints are and what number each one has. Level resources should accept a checkpoint marker on a tile line, with checkpoints numbered from 1.

Today Load reads the header "columns rows" and then one line per tile in the form "index height". An optional third word is checked only for "coin", which attaches a PickupData. Any other third word is silently ignored, so a checkpoint written into a level resource would be lost. GameController now starts the ball at a checkpoint's position, so the level has to expose where its checkpoints sit.

I'll give Level a dictionary keyed by the tile's column index, mapping each column to its checkpoint number. I'll treat "checkpoint" the same way as "coin", as a third word on the tile line. The number comes from checkpoints.Count + 1 at the moment the tile is read, so numbering follows file order. The class comment says "column order", which only holds if tiles are listed in column order, and I'll document the format that way.

Two edge cases need thought. A repeated index would overwrite the old entry without growing the count, so the next checkpoint would get the same number. Reloading without clearing the dictionary would carry stale entries over, so Load probably needs to clear it. DailyChallengeBuilder builds levels its own way and would leave the dictionary empty.

A test should load a resource with two checkpoint lines and check that their indices map to 1 and 2. It should also check that coin tiles are unaffected.